When the app runs under Mono, our hot-plug handling misfires. Mono posts its own window messages starting at WM_USER, for example one on every mouse enter, and WndProc mistakes these for device removal and arrival notices. Moving the mouse over the window can then look like the camera being unplugged or plugged in. Hot-plug handling should react only to real device events.

Today WM_USER_HOT_BASE is WM_USER, so removal is WM_USER and arrival is WM_USER + 1. Mono uses WM_USER through WM_USER + 5 for its own messages and posts WM_USER + 1 on each mouse enter, so WndProc reads plain mouse movement as device arrival. The fix is to move the base well clear of that range. Offsetting it by 0x100 leaves plenty of room. I tie removal and arrival to the base (base and base + 1) rather than to WM_USER directly, so the doc comment about sharing the base value stays true and any later shift only touches one constant. Picking a registered window message would also work, but it means a runtime call and a non-constant value, and a fixed offset is simpler.

Whatever hands these message IDs to the USB layer has to use the new base, and that still needs checking. Separately, GetLatest24bppBuffer's signature is changing from ref to out in another file, so the call in tmrUpdateImage_Tick must switch to out buffer to compile. A test should check that removal and arrival fall outside WM_USER through WM_USER + 5, and that a WM_USER + 1 message triggers no hot-plug handling.